The model classes that load rows from a SqlDataReader are cluttered with redundant wrapping. In this class, the print-flag bit columns (PrintCoInfo, PrintBankName, PrintFR, PrintMICR, PrintSignature) pass an already-typed bool from GetBoolean through a generic type conversion with a false fallback. That conversion does nothing useful and suggests a safety net that isn't there. The wanted outcome is that the flags read as plain bools, with a comment that describes the behaviour accurately. This matches the cleanup going on across the other model loaders.

Today the Init-style loader reads each print flag with rs.GetBoolean at ordinals 23, 26, 29, 32 and 35, then hands the result to Utilities.ConvertType<bool> with false as the default. The comment above it says false is the fallback value. That comment is misleading, because GetBoolean already returns a bool, or it throws before ConvertType ever runs. So converting bool to bool can't fall back to anything for a database NULL. The wrapper is dead weight, and it hides the fact that these columns are probably expected to be non-null bit columns.

The fix is to assign rs.GetBoolean directly and rewrite the comment to say the flags are bit columns read as bool. The code might seem to suggest the opposite fix: keep the fallback and make it real by adding an IsDBNull check. I won't do that here. It would change load behaviour for rows that currently throw, and the same plain-GetBoolean form is going into the other loaders for CUTSTATUS, POSTED and PR_Code, so this keeps them consistent. Whether any of these bit columns actually allows NULL in the schema still needs a look. If one does, that is a separate decision. The X/Y integer columns already use GetInt32 directly and are unaffected.

For a test, loading a row with each flag set true or false should give the same property values, and the same underscore-prefixed backing values, as before. A NULL in a flag column throws, both before and after the change.